Editing an existing packing list corrupts it. Saving the edit for one item overwrites every row of the document with that item's pallet, item and quantity values, so lines that were not touched are lost. Save and update can also report success even when one of their row statements failed. Separately, the invoice and packing-list printouts fail when a bill-to customer has more than one sub-code in the customer master. An edit should change only the pallets of the item being edited. Save and update should report failure if any statement failed. Printouts should work for every bill-to customer.

In `dtUpatePackingList`, each `PackingListDes` entry is split into a pallet range, and one UPDATE runs per pallet number `j`. Two faults combine here. The statement is built with `sql += " UPDATE EXT_PACKING_LIST "`, so `sql` keeps growing across iterations, and each `SqlCommand` re-runs every earlier UPDATE together with the new one. The WHERE clause filters only on `DOC_NO`, so every single UPDATE rewrites all rows of the document with the current item's values. The result is the behaviour in the complaint: after an edit, the whole list carries one item's data.

The fix is to start a fresh statement for each pallet with `sql = ...`, and to narrow the WHERE to `DOC_NO`, `PALLET_NO = j` and `ITEM_NO = i.ITEM_NO`. That targets exactly the row for this pallet of this item. Matching on the item as well as the pallet matters because two items can probably share a pallet number. Without the item, editing one would still overwrite the other.

The status handling is a second fault. `status` starts false and drops to false in the catch. Whatever the try block sets, it is a single flag that each iteration overwrites, so a failure early in the loop can be hidden by a later success. I want to keep the current loop shape, where the remaining rows are still attempted after a failure, and not introduce transactions here. So I add a `failed` flag that only the catch sets, and return `status && !failed`. `dtSavePackingList` has the same catch and gets the same treatment. The invoice update methods (`dtUpdateInvsDes`, `dtUpdateInvsDesQty`, `dtUpdateInvsCanc`) build `mySql` with `+=` in a loop and use the same flag pattern. They need the same two fixes so that all these paths behave consistently.

The report queries fetch the ship-to details by matching both `CUST_CD` and `CUST_SUB_CD`. The bill-to details, however, are fetched by `CUST_CD` alone. When a bill-to customer has several sub-codes, each scalar subquery returns more than one row, and SQL Server rejects the whole query. I make each bill-to subquery `top 1 ... order by CUST_SUB_CD`. I considered taking MIN or MAX of each column, but that could mix the name from one row with the address from another. Using the same ordered `top 1` in all five subqueries (name, address, tel, fax, attn) should keep them all on the same sub-code row. The change applies to all four report queries in this file, both the local `CUSTOMER_MASTER` ones and the `PM.dbo` ones. It also applies to the invoice header query elsewhere, which builds `bill_name`, `bill_address` and `bill_attn` the same way.

Edge cases: the pallet range loop runs `for (int j = end; j <= start; j++)`. The variable names are unclear to me, but it walks the numbers of the range, so each pallet in a range like "1-2" gets its own targeted UPDATE. If no row matches a pallet and item pair, the UPDATE simply affects nothing. That is not reported as a failure, which is a limit worth knowing. A bill-to code with a single master row returns the same data as before.

The update test should pin down that only the targeted rows change. The test saves a list, then edits item A over pallets "1-2" with MFG_NO "M" and quantity 30. It then asserts that the rows read back as pallets 1, 2 and 3. Pallets 1 and 2 should carry "M" and 30. Pallet 3, which belongs to item B, should keep "MF" plus the key plus "B" and quantity 7. The old test expected every row to become pallet 7, which encoded the faulty behaviour, so it has to be replaced.